The test `Machine` helper exposes its runtime context and internet source detector as public properties, but tests only ever use the capability, hotspot, device and diagnostics engines. These extra members widen the helper's surface and invite tests to couple to internals. The helper should expose only the engines tests actually exercise, while still wiring every engine to the same shared runtime and detector.

Right now `Machine` has a `Runtime` property initialised inline with a new `TetheringRuntimeContext`, and a `Sources` property assigned in the constructor from a `WindowsInternetSourceDetector` built over the `AdapterList`. The runtime is then passed into the capability, hotspot and device engines, and the detector into the capability and diagnostics engines. What matters is that all engines share one runtime and one detector, not that tests can reach them. I'll turn both into constructor locals and drop the two properties, keeping the rest of the wiring as it is: the capability engine gets the detector and runtime, hotspot and devices get the runtime, and diagnostics gets the detector plus `Capabilities`.

The edge case is sharing. The runtime has to be one instance created once and handed to all three runtime-dependent engines, or state written by one engine won't be seen by the others. Before removing the properties I need to search the tests for any use of `Machine.Runtime` or `Machine.Sources`. Any such use must go through the public engines instead. The existing tests compiling and passing is the main check.